The heist tests no longer describe what the TAKE counter shows. The counter now puts colour codes between the characters of the amount, so checks that look for a plain "[text] $9,557" or "[text] $1,000,0" miss amounts that are really on screen. The test file also repeats the same two steps everywhere: walk to a spot, then press Context. I want the take checks to match the amount the player sees, with the colour codes left out, and the interaction steps to read as one action, so the scenarios stay short and their assertions stay meaningful.

Right now every take assertion uses `play.Shown`, which is a substring test: `Screen.Lines.Any(l => l.Contains(text))`. That worked while the counter printed a plain "[text] $amount". Now the line carries tilde colour codes, so the coke test would have to expect something like "[text] ~g~$9~g~,557". A substring of the old plain form no longer turns up anywhere. The glass-case tests in both test classes and the meeting-room test in the rules class all look for amounts this way, so they all break together.

I can handle the coke loot two ways. I can write the coded string out exactly, which pins down both the amount and the green colouring for that case. Or I can strip the codes and compare. For the coke test I'll use the exact form, "[text] ~g~$9~g~,557", since that one case should pin the formatting itself. For the others I'll add a helper in `Play` that keeps only lines starting with "[text] " and removes every "~.~" code with a regex. That is why `Play` needs `System.Text.RegularExpressions`. It then compares the result to "[text] " plus the amount with equality, not `Contains`. Equality is deliberate. A substring match on a stripped line could pass on a longer amount that merely begins the same way, and then the check would prove little. The catch is that the helper now has to match the whole stripped line, so "$1,000,0" has to be the full text the counter shows at that moment. I need to confirm that against the display before trusting those glass-case assertions. That applies to the negative check in the overheat rule test too, where a false result has to mean the amount really was not shown, not that the comparison was wrong.

The regex "~.~" removes a code with exactly one character between the tildes, like ~g~ or ~r~. That covers the codes these tests deal with. A longer code would survive the stripping and make the comparison fail, and that is acceptable because it would show up loudly. The "[text] ~r~%100" heat check stays on `Shown`, since it is not a take amount.

The second change is cleanup. Almost every interaction in `JobTests`, `RuleTests` and the `Play` scenario helpers is `Goto(...)` followed by `Press(GTA.Control.Context)`. A `ContextAt` method with a `Vector3` overload and an x, y, z overload lets each of these read as one step. It changes nothing about timing: it calls the same two methods in the same order, and every following `Tick` stays where it is. I'll apply it in `StartByMainDoor`, `LootGroundCoke`, `MeetZelnick`, `BlowSecureDoor`, `CutGlass` and `Deliver` as well. Places where `Goto` is not followed by a press, such as walking to `SecondFloor` or the buyer, stay as plain `Goto`.

In the mod itself, the heist start already zeroes `totaltake` and `tii` along with the other per-run state. I'm adding `ccsai = 0` next to them, so that counter also starts fresh on every heist start rather than carrying over from an earlier run. It probably relates to the take display, but the name is unclear, so I'll confirm what it tracks before relying on that.

The tests should pin down a few things. The coke loot shows the exact coloured amount. The meeting-room steal shows $5,257 without detection or a wanted level. Cutting the glass case shows $1,000,0 once the copy is taken. An overheated cut does not show $1,000,0.